The registry helper that lists a key's value names opens the subkey and never releases it. Every call leaves an open registry handle behind, and a long-running process slowly accumulates them. The key should be closed once its value names are read, and the result should not change.

Right now the method opens the base key inside a using block, so that handle is released. The subkey it gets from OpenSubKey(keyPath) is held in a plain local, though. When that key exists, its value names go into a list and the key is dropped unclosed. The handle stays open until the finalizer gets to it. I wrap targKey in its own using as well. The behaviour stays the same: if the key is missing, retStr is still returned, and otherwise the value names without their data.

A using over a null reference is fine in C#, because Dispose is skipped. So the null check can stay inside the block and return early from there. The list is fully built by ToList() before disposal runs, so returning from within the using is correct. A test should check both paths. A missing key returns the default list, and an existing key returns only its value names, not its subkeys.